Three callbacks from the tax engine do nothing today. After an existing return is opened, the recent-returns lists stay stale. When a file holds a return that is already open, nothing is shown. Form T183 starts empty instead of carrying the taxpayer's e-mail. All three should behave sensibly.

ReturnLoaded, ReturnSelected and InitT183 all have empty bodies, so the engine's notifications are ignored. For ReturnLoaded, only an opened file, where isNewRet is false, has entered the history, so I rebuild the recent lists with InitRecentReturns in that case and leave new returns alone. For ReturnSelected, the obvious move would be to select and activate the taxpayer in the explorer. But activation makes the returns manager close the current engine, which is the copy being loaded. So I only select the row, through a new ShowReturn on the explorer that calls SelectRow without raising SelectionChanged. IndexOfSIN's behaviour for a SIN that is not in the list still needs checking.

For InitT183, the form exists only in the e-file product, so I return early when IsProductVersionNetfile is true. Otherwise I copy UserInfo Email into T183 email only when that field is empty, so an address already entered is never overwritten. A test should cover three things: the email is filled when empty, a non-empty email is left as it is, and the recent lists refresh only for loaded returns.